The 788-П exports have no build tests for two menu items: forming queries about customs declarations (ДТ), item 13.29, and forming the ФТС crediting messages, item 13.33. Both are driven from the main window. Each picks a client's payments, changes ДТ statuses in the database and writes a windows-1251 XML file into a configured folder, so a silent regression would send regulators wrong or unreadable files. I want tests that run each flow end to end through its form. They should confirm what gets listed, what gets marked, what gets written and what gets remembered.

The test class already exercises several item-13 jobs. It does this by opening the main window, invoking a menu handler through `Run`, and answering the modal form with `ModalAnswers`. The existing checks end with assertions on the XML that was produced, for example reading `Файл` elements and their `Имя` attributes. The 788-П query and crediting-message menus, `mnu788P_Zapros_Make_Click` and `mnu788P_ES_Make_Click`, follow the same modal pattern with `Frm788P_ZAPROS` and `Frm788P_ES`, and I want them covered the same way.

Both scenarios need the same starting data: a fresh client, one payment, and one ДТ linked to that payment. I'll write a small helper that inserts these through `RESIDENTS_INSERT`, `OPLATA_INSERT` and `OPLATA_DT_INSERT` and returns the three ids. The client name gets a random suffix, and the ДТ number is built from `gBaseDate` plus a random seven-digit tail. That way repeated runs against a shared database don't collide.

The forms list what a database procedure selects, so I seed that selection directly. For the query form that means `P788_INFO_INSERT`, and for the message form `P788_OPLATA_INFO_INSERT`. The XML itself is composed in the database, probably by `P788_QUERY_MAKE` and its ES counterpart. I'd rather not depend on the real composition in these tests, so I insert the expected output row myself via `P788_QUERY_INSERT` or `P788_ES_INSERT`. Each row carries a unique bank name and file name, which lets the test know the exact file to open and the content to expect.

Inside the form callback I read the private `DS_Residents` and `DSXml` datasets by reflection. I pick the client in `cmbResidents` at its index plus one, since the combo probably has a leading blank or "all" entry. Then I press select and record what was listed. After that I fill in the performer's details, select all, and make the XML. `gPathToZAPROS788P` and `gPathToES788P` are globals, so I point them at a new folder and restore them in `Finally`. The same block closes the main window and deletes the seeded info rows, even when an assertion inside the modal fails.

The assertions should pin down several things:
- The completion message text.
- That exactly our ДТ number (or payment id) was listed.
- That the file exists under the seeded name, declares windows-1251, and still holds the attribute we put in, which catches any encoding damage to the Cyrillic.
- The ДТ status read back through `OPLATA_DT_SELECT`: 1 after a query, and 7, meaning «ЭС сформировано», after a message.
- For the query flow only, that the bank name was written to the INI under `1_788P_ZAPROS_NAMEB`, so the performer details are kept for next time.

Elsewhere, the form fields I touch, such as `tbNAMEB`, the FIO boxes and the buttons, must be reachable from the test assembly. I still need to check their visibility. I also need to confirm that the seed and delete procedures accept the parameters I'm passing.